In the repair and bus-front scenes, the water spray and the four colour-pump paint effects keep running after the player lets go of the tool. The colour pump particles stop only when the paint step finishes. If the player releases a pump or the water tool partway through, the spray stays on screen with nothing driving it. Letting go of a tool should stop its particle effect, just as it already stops that tool's sound.

While the player drags the pump, the code inside the colour area calls Play on "blueParticle" every frame for CollorPump1, and the other pumps probably do the same with their own particles. It stops the particle only once the alpha fill finishes the paint step. The release handler near the end of the class is keyed on Application.loadedLevelName. For "RepairingScene" it stops every tool AudioSource, and for "BusFrontScene" it stops the CollorPump1 to CollorPump4 audio, but it never touches any ParticleSystem. That is why the spray outlives the drag.

I'll put the Stop calls into those same two scene blocks. The "paani" particle goes in the repairing branch. "blueParticle", "YellowParticle", "JamnyParticle" and "GreenParticle" go in the bus-front branch. Like the audio stops, they are unconditional. That mirrors what the release handler already does and covers whichever pump was dragged, without tracking which one started an effect. Stopping a particle system that isn't playing is harmless. The risk is GameObject.Find returning null. Each of those names has to exist, and be active when the mouse is released, in its scene, or the handler will throw before the rest of it runs. That needs a check in both scenes. I'll also update the comments near the Play call and above the release block so they describe the new stop condition.

A test should drag a pump, release it before alpha passes 1, and check that its particle is no longer playing. Releasing the water tool should do the same for "paani". Finishing a paint step normally should still stop the particle as before.